The operator flow configuration screen and the flow controller configuration screen block saving when a value falls outside rules hardcoded in their models. A flowmeter constant of 0, a negative dead zone or a percentage above 100 all disable the button. These models should not decide value ranges. Saving and calibrating should be enabled whenever something has changed and every field is filled in. An empty field should still block them.

Today `EdicaoProduto.Valida` is the gate. It requires `ConstanteDoFluxometro > 0`, `TempoAcionamentoValvula >= 0`, `VelocidadeTeorica > 0` and `VazaoMinima >= 0`. Because lifted comparisons on a null nullable are false, this one property rejects both empty fields and out-of-range values. `IsSalvarEnabled` needs some edit in `_edicoes` to differ from `_gravadas` and every edit to be `Valida`. I could loosen the thresholds, but that keeps a second copy of range rules in the model. Instead I'll replace `Valida` with `Preenchida`, which only checks that the four nullable fields are non-null. The two bools are never nullable, so they need no check. The rest of the logic stays as it is, and I'll fix the summary on `IsSalvarEnabled` to match. Edits are kept per product, so one product with an empty field still blocks saving for all of them.

The flow controller model needs the same treatment. In `Montar`, the percentage bounds, the `PotenciaMaximaPC` bound and the ordering checks of the minimum increments against the maximum power and the maximum increment go away. What remains is a null check on the fields of each flow type, on `IdentidadeTipoFluxoPulverizacao` and on the five percentage fields. Its doc comments change to match. In the tests, I'll drop the cases that expected -1, 100.5 and 0 to be refused, and rename them around "preenchido". One test should pin down that a null constant on product 0 disables saving even when product 1 has a valid edit, and that switching back still shows null.